The handler that reads the device's response register decides what to do by comparing the value against bare numbers: 0, 1, 2 and 3. Anyone maintaining it has to rely on nearby comments to know which number means reset, busy, completed or error, and nothing ties these numbers to the response states the project already defines. I want these checks to use the named response states so the logic reads clearly and stays consistent with them, with no change in behaviour.

Today the handler branches on `responseregval` using literals. In the step that follows a reset or cancel, 0 means the device is idle: it either finishes a cancel or writes the parameters for the actual command. A 1 means it is still busy, so the response register is read again at once, and a 3 reports failure through `GetCommandExecutionResult(false)`. In `ReadingResponseRegisterForCommandExecution`, 2 reports success, 3 reports failure, and 0 or 1 keep the delayed polling going. The problem is readability and coupling. The numbers carry meaning only through the comments, and they can drift from the existing `ResponseEnumeration`.

I want to compare against `(int)ResponseEnumeration.ResetState`, `UnderExecutionState`, `ExecutionCompletedState` and `ErrorState`. Casting the enum member keeps `responseregval` as an int, so the parsing of the register value stays untouched. That is less intrusive than converting the value to the enum first, which would also force a decision on how to handle values that are not defined in the enum. Before I rely on this, I still need to confirm that the enum's values really are 0, 1, 2 and 3 in that mapping. If they are not, the change would quietly alter which branch runs.

The edge cases should keep their current behaviour. In the reset step, a value of 2 or anything outside 0, 1 and 3 still falls through every branch and does nothing. In the execution step, values outside 0 to 3 also do nothing. The comments still mention the numbers, and that is fine as documentation. A test should feed each register value to both steps and check that the same navigator result or follow-up read happens as before.